The collaboration proxy reads a Windows user name and password from the service info array and means to use them for every call when the protocol is not BasicHttp. In practice the calls do not carry those credentials, so the service sees the wrong identity or rejects the request. Each call to DataManipulationCustomerR1V1, ListCustomerR1V1 and GetCustomerLastRecordR1V1 should send the configured credentials with impersonation allowed. BasicHttp should stay as it is. A failure while creating the client should be logged like other errors, not turned into a second, unrelated exception inside the error handling.

In the constructor, when stringProtocol is not "BasicHttp", the code builds a NetworkCredential from stringInfo[5] and stringInfo[6]. It sets that credential, with TokenImpersonationLevel.Impersonation, on the ClientCredentials.Windows of whatever objCollaborationServiceClient holds at that moment. Each service method then replaces that field with a new CollaborationServiceClient(stringProtocolConfig) before calling the service. The comment says this is on purpose, because a closed or aborted channel cannot be reused. The new instance never gets the Windows credential settings, so the settings from the constructor are lost before any real call goes out. That is the bug.

The fix is to keep the credential itself, not to set it once on a client that is about to be thrown away. I will hold the NetworkCredential in a field, set in the constructor under the same non-BasicHttp condition. A small private factory then builds the client from stringProtocolConfig. When the credential is present, the factory sets the impersonation level and the client credential before returning the client. All three methods call that factory where they now call the constructor directly.

One option would be to go back to a single long-lived client, but the existing comment rules that out, since a channel that has been closed or has faulted cannot be used again. Another would be to copy the two credential lines into each method. That repeats the same logic three times, and any future method could easily skip it, so one creation point is better. I am also keeping the check on the credential rather than on stringProtocol again. If the constructor hit an exception before building the credential, for example because stringInfo is too short, the field stays null and the client is created without Windows credentials. That is close to what happens today, where such an exception is only logged.

I also want to tighten the catch blocks. Each one calls objCollaborationServiceClient.Abort() directly. If creating the client throws and the field is null at that point, the Abort call throws a NullReferenceException. That hides the real exception and skips WriteLog. I am not certain when the field can be null, since that depends on whether the constructor still creates a client, which I need to check. Wrapping each Abort in a null check keeps the logging path working either way. This applies to the general catch in DataManipulationCustomerR1V1 and to both the InvalidOperationException and the general catch in the two list and get methods.

Nothing else in the file should need to change. stringInfo is still passed unchanged to every call, and Close and Abort keep their current places. Any other method in this class that creates its own client should also use the factory, so I will look for those. The BasicHttp path still gets a plain client, as it does now.

A test should check that, for a protocol other than BasicHttp, the client used by each of the three calls has the configured user name and password and the Impersonation level. It should also do this over repeated calls on the same proxy instance, because each call builds a new client. For BasicHttp, the client should carry no Windows credential settings. A test should also make client creation fail, for example with a bad endpoint configuration name, and confirm the original exception reaches WriteLog instead of a NullReferenceException from the catch block.